A cancellation request depends on the xmlns declared in its constructor to land in the portal namespace. Without those declarations, its root and children come out in no namespace, and the portal's XML cannot be read back into the model. The cancellation root should always belong to the portal namespace.

Today CancelarModel names its root "cancNFe" but gives XmlRoot no namespace. The constructor's default xmlns makes the serialized text look as if the root and its children are in the portal namespace. To the serializer, though, the type lives in the empty namespace. If the request is serialized without those declarations, the root comes out unqualified. A document whose root really is in the portal namespace probably fails to deserialize as "not expected". NotaModel has the same gap, so I am fixing both the same way. The inutilização model probably needs a look too.

I am putting DocumentoEletronicoResource.GovPortalNacionalResource on XmlRoot rather than relying further on the xmlns trick. That makes the namespace part of the type. Unqualified XmlElement children then follow the root's namespace. The constructor's empty-prefix declaration keeps its job: it declares the namespace once on the root so no generated prefix appears. A test should serialize through a helper that accepts explicit declarations, once with the model's own and once with none. It should assert that the root's and a child's NamespaceURI equal the portal namespace, then round-trip the XML back into the model.